The Smsgate wrapper in BrivaBex cannot reach the component's configuration and status properties or receive its notifications. From .NET there is no way to read or set the comm port, receive interval, SMS service centre, read-and-delete mode, serial, settings string, busy flag, error message, copyright, or last received message date and text. Callers also cannot subscribe to status changes, incoming messages, delivery reports or incoming calls. Without these, an application cannot configure the modem or react to traffic. All of them should be usable from managed code under the component's own names and dispatch IDs.

Today SmsgateClass declares that it implements _Smsgate, Smsgate and __Smsgate_Event, and lists __Smsgate as its COM source interface. The comment at the top of the member block says that every member is an extern InternalCall stub dispatched through COM interop, and that the DispId values must match the component's dispatch IDs exactly. The members in that block cover only part of the component. It has no properties for the port, the interval, the service number and so on, and it has no events. A managed caller therefore has nothing to bind to for configuration or for notifications.

The fix follows the pattern the file already uses. Each missing property becomes a public virtual extern property with get and set accessors, each marked MethodImplOptions.InternalCall and carrying the DispId the component assigns. The IDs run from 1745027072 for R_smsdate up to 1745027082 for CommPort, one per property with no gaps. I keep them in that descending order at the top of the class. A mistyped ID would quietly route a call to the wrong member, so each value needs checking against the component's dispatch table, not only against its neighbours.

Marshalling depends on the type. CommPort is short, RevInterval is int, and ReadAndDel and Isbusy are bool. These take the default marshalling. SmsService, sn, Settings and CopyRight are strings, marshalled as BStr on both the return and the parameter. errmsg, R_smsstrcode and R_smsdate come across as VARIANTs, so they are object marshalled as UnmanagedType.Struct in both directions. The casing of names such as errmsg, sn and Isbusy is unclear, but I keep it as is, because those are the component's own names.

The four events are OnStatusChange, OnRecvMsg, OnRevReport and OnCall. Each is declared as a virtual extern event whose add and remove methods carry [method: MethodImpl(MethodImplOptions.InternalCall)]. They use the delegate types __Smsgate_OnStatusChangeEventHandler, __Smsgate_OnRecvMsgEventHandler, __Smsgate_OnRevReportEventHandler and __Smsgate_OnCallEventHandler. I still need to check that those delegates exist with the right signatures. I also need to check that __Smsgate_Event declares the same four events, because the class claims to implement it. The __Smsgate source interface also needs a look, to confirm that its dispatch IDs line up with the event sink.

The class implements _Smsgate, so the interface must gain the same properties with identical DispIds and marshalling attributes. On the interface the accessors also carry MethodCodeType.Runtime. If the interface and class disagree on a type or an ID, the build fails or calls through the interface diverge from calls on the class. The Smsgate coclass interface probably inherits from _Smsgate and __Smsgate_Event, which I should confirm so that the members appear there as well.

A test should pin down the binding by reflection. For each property, check the DispId on both SmsgateClass and _Smsgate and check that the values match. Check that each accessor is InternalCall, and check the MarshalAs on return values and parameters, BStr for strings and Struct for variants. For the events, check that each one exists with the expected delegate type and that the class still compiles against __Smsgate_Event. Where the component is registered, a smoke test that sets and reads back RevInterval and subscribes to OnStatusChange would catch a wrong ID at run time.